The car menu only works in the example scene setup. That setup code fills the list of cars and power-ups and decides what the Use button does, so the menu itself has no idea what it shows. Any other build of the menu has an empty car menu and a Use button that does nothing. The main menu should fill the car menu from the game's data itself: every player car, then the power-ups. Use should make an owned car the player's car and put a power-up on the selected car. A locked car must leave the player's car unchanged.

Right now `MainMenu` only holds the store and achievements panels. The builder's `CarMenu` sets `unlocks.Items` from `assets.prefabs.playerCars` plus the power-ups, then selects the first item. A private `UseItem` does the work: for an `UnlockableCarInfo` it sets `PlayerData.Instance.CarModel` only when `Unlockable.IsUnlocked`, and otherwise it applies a `CarConfiguration` with the power-up key to `ExampleGame.GameData.SelectedCar`. The behaviour is fine, but it sits in the wrong place and depends on the example's asset list.

I'll give `MainMenu` a `carMenu` reference to the `UnlockPanel`. In `Start` it builds the items from `GameDataManager.PlayerCars` (index through `NumberOfPrefabs` and take each `GetObject(i).unlockable`), appends `PowerUps.GetObjects()`, and calls `SelectItemOrFirst(null)`. `Start` skips all of this when `carMenu` is null, so a menu without the panel keeps working. Use becomes a public `UseCarMenuItem` that the builder wires to its button. It keeps the same logic, but goes through `SingletonDataObject<GameDataManager>.Active` instead of the example's static.

There is one consequence. The example deliberately appended the Tank to `m_Prefabs` after copying the list the menu used, so the Tank was a secret car. Once the list comes from game data, the Tank shows up anyway. I'd rather make that explicit, so the Tank becomes a normal 10000-coin car at the end of the list. The builder no longer needs `assets` for the menu or `System.Linq`.

The store tests should now count eight cars with the Tank last at "10000". The last page should hold "explosive" and "hijack", with the price at "5000". The choose test should buy the Coupe, press Use and see `CarModel` become "Coupe". Selecting the locked Hackervan and pressing Use should leave it as "Coupe". Buying magnet should store it under "cars.coupe.config", and the run should spawn a Coupe that has the magnet.